Under Mono, the grid right-click menus fail after their first use. On the orders grid and the positions grid, a later right-click shows its menu items blank, and clicking them does nothing. The order ticket's quantity box has a similar fault. If the box has just rewritten its own text and the user then types a value below its minimum, it keeps showing 0 and the order goes out with the old quantity. Menus should show and act on their items every time, and a too-low quantity should snap to the minimum both on screen and in the order sent. The tests should hold all of this in place.

The menu fix in the application makes a fresh ToolStripMenuItem on every right-click, for both the orders grid and the positions grid. My tests here have to prove that a later right-click still produces a usable, visible item. They also have to cover the quantity-box case.

Today ClickOrder holds its own steps. It finds the row by _ClOrderId, scrolls it into view with FirstDisplayedScrollingRowIndex, gets the cell's display rectangle, and calls dgvOrders_MouseClick with a point just inside the cell. The positions test needs exactly the same steps, so I am moving them into a shared Ui.ClickCell helper that takes the form, the grid, the handler name, the row, the column and the button. ClickOrder then reduces to finding the row index and calling that helper. Scrolling first still matters, because a cell that is off-screen would give an empty rectangle.

The current coverFromMenu never right-clicks at all. It writes the position into the item's Tag and fires mnu_dgvPositions_CoverPos_MouseUp directly, so it skips the very code that builds the menu and would have shown the blank-item bug. I am replacing it with a rightClick function. It finds the row by Sym, right-clicks through dgvPositions_MouseClick, and only then reads mnu_dgvPositions_CoverPos. The field has to be read after the click, because the application now swaps in a new instance each time. Holding the old one would check a stale item.

To reproduce reuse, I right-click CVA first and close that strip through the item's Owner drop-down. Then I right-click CVB and assert that the returned item is Visible and reads "Cover 100 'CVB' by MKT Order". The click handler has already set the Tag, so I no longer set it by hand. I then post the MouseUp on that same item, and the existing confirmation-box steps carry on unchanged. I am relying on Visible being true only while the item's strip is actually showing it; that is probably what catches the blank rendering.

On the orders grid, the first right-click already happens earlier in the test, and the left-click cancel follows it. So the right-click on ids[2] is a later one. Right after it, I assert that mnu_dgvOrders_CancelAllOrderBySymbol is Visible before calling PerformClick. Ui.Field reads the field each time, which picks up the new instance.

For the quantity box, I open a limit ticket for TKA with quantity 100. I activate the form and focus nud_Quantity, set its Text to "170" and then to "0", and press btBuyMKT, all inside one Ui.Do. Setting the text twice imitates the box rewriting itself before the user types. The expected message carries 1 rather than 170, and the box must show "1" afterwards. Focus and activation matter because the box probably only validates its text while it has focus. The check against sending a second order within the same second follows, so the new order has to go out first. That test's own setup of 190 still applies, but the timing across these sends still needs a look to make sure the refusal stays deterministic.